The file type category collection still refers to the old category identifier enum, which the project now exposes as FileTypeCategoryType. Callers should be able to look categories up by FileTypeCategoryType, and Custom categories should keep getting their list position as CustomCategoryID. The file should also stop importing an attribute alias it never uses. Lookup behaviour must not change.

Today the collection's Add stamps a Custom category's CustomCategoryID with its list index (Count - 1, after base.Add). The indexer takes a FileTypeCategoryID and returns the first non-null category that either has that CategoryID, or is Custom with a CustomCategoryID equal to the requested ID's numeric value. Because the enum is now FileTypeCategoryType, I need to change the indexer parameter and the Custom comparisons in both places. I will also drop the unused alias A, as the sibling files do.

For the comparisons I am switching from == to the static Equals(object, object). It compiles whether CategoryID is declared as the new enum or as something looser, so it probably survives the other files' changes. What still needs a look is what CategoryID on IFileTypeCategory actually returns. Boxed Equals is stricter than ==: it only matches when both the runtime type and the value agree. A CategoryID of a different type holding the same number would silently stop matching, so I will confirm the declared types line up. The (int)categoryID cast stays, which assumes FileTypeCategoryType is still an integer-backed enum. A test should pin down several cases: lookup by a built-in type, lookup of a Custom category through its list index, skipping of null entries, and first-match-wins when two entries qualify.